The radar script that points arrows at off-screen rivals keeps the two opponents it picks in locals named p1 and p2. Only the inline comments explain that one is the nearest rival ahead and the other the nearest behind, so readers keep losing track of which arrow belongs to which. This is part of a wider readability pass across the game code. The locals should have names that say what they hold, with comments to match. Radar behaviour must stay exactly the same: the same opponents are picked and the same arrows appear, turn and hide.

Update in RadarController loops over gameOpponents on the game singleton. For each opponent it works out xDiff, the ghost's x position minus this object's x. When xDiff is greater than zero, the opponent is a candidate for p1, and p1 ends up holding the one with the smallest x, which is the closest rival ahead. Otherwise the opponent is a candidate for p2, which ends up holding the one with the largest x among those at or behind, the closest rival behind. If p1 exists and its GhostSpriteRenderer is not visible, posArrowHead takes that rival's CharacterHead, posArrow is turned on, and posArrow is rotated about Vector3.forward by the Atan2 angle of the offset. p2 drives negArrowHead and negArrow the same way, and each arrow is hidden in its else branch.

There is no bug here. The need is readability. p1 and p2 read like player slots, not like "ahead" and "behind", and the only thing tying them to their meaning is the comments in the loop. I will rename them opponentAhead and opponentBehind and update those two comments to use the new names. A direction such as "ahead" matches the sign test on xDiff directly, so I prefer it to something like nearestPositive. I also considered pulling the repeated ghostPlayer.GetGhostObject().transform.position chain into a local or a helper. That would make the comparisons shorter, but it goes beyond a pure rename, and I want this edit to be one whose correctness can be checked at a glance. The same pass renames a vague local in another file (l becomes levelStats) and a vague intermediate in the utils (tmp becomes denominator), so this rename fits that style.

The edge cases stay as they are, and I have to be careful not to disturb them while renaming. An opponent whose xDiff is exactly zero still counts as behind, because the else branch takes every non-positive value. When two rivals share the same x, the strict > and < comparisons keep the first one found, and that stays true. If either side has no opponent, its reference stays null and the null check hides that arrow. Every use inside the visibility checks and the direction maths must be renamed consistently. A missed use would either fail to compile or, worse, point an arrow at the wrong rival. So I will re-read each branch to confirm that the positive-side variable only ever drives posArrow and posArrowHead, and the negative-side variable only drives negArrow and negArrowHead.

Both variables are local to Update, so nothing outside this method refers to them and no other code needs to change. The Atan2 comment stays unchanged.

As for testing, this is a behaviour-preserving refactor. A check that is worth pinning down places a few opponents with set x positions, including one exactly level with the radar, and asserts which CharacterHead ends up on each arrow head and which arrows are active. It should also cover the case where only one side has a rival. That check should pass unchanged before and after the rename.